Tests in the uiparts test suite leak state between runs. A `BPTimer` service registered during one test survives the per-test reset, so later tests can get a stale timer. The teardown should clear it like the other located services, so every test starts clean.

Each test's reset deletes a few `TSingleton` managers and calls `Engine.Reset()`. After that it loops over a fixed list of types and calls `Forget` on each one: `Loader`, `SoundMgr`, `ExploreMgr`, `CardMgr` and `ServiceLocatorRoot`. The comment explains why the loop runs after the reset. Objects may ask for a service from their OnDisable or OnDestroy, and that would re-register it. `BPTimer` is probably now reached through the service locator, likely from code changed elsewhere, but it is not in the list. An instance made during one test, or re-created during teardown, therefore carries over into the next test.

The fix is to add `typeof(BPTimer)` to the same array. I keep it ahead of `ServiceLocatorRoot` so the root is still forgotten last. I could delete it as a `TSingleton` before the reset instead, but a teardown hook could then bring it back. A test should fetch the timer, reset, and check that a fresh, separate instance comes back.